Code that works with the editor's custom linear dimensions has no straightforward way to read or set a dimension's text size, or to make a dimension rebuild its geometry after something changes it. Without this, dimension labels can't be resized and can stay stale until a full regeneration.

CustomLinearDim today derives from Eyeshot's LinearDim and adds OffsetHorizontal and OffsetVertical plus a Clone override. Callers that want to change the label size have to reach for TextHeight directly, and there is no single call to get the entity redrawn with new geometry after its properties are changed. Eyeshot only rebuilds an entity when its RegenMode asks for it. I'll expose a Height property that simply forwards to TextHeight rather than keeping a separate field. That way Clone stays correct without copying anything new, and nothing can drift out of sync. I'll also add MarkForRegen, which sets RegenMode to regenType.RegenAndCompile. Using that mode rather than a plain compile means both the geometry and the display data are refreshed at the next redraw.

This needs the devDept.Eyeshot namespace imported, since that is where regenType lives. Callers will probably set Height, or the offsets, and then call MarkForRegen before invalidating the viewport. The renderers that resize dimensions still need a look to confirm they do that. A test should check that setting Height changes TextHeight and that reading it gives the same value back. It should also check that after MarkForRegen the RegenMode is RegenAndCompile.